The host's IPC channel "adoHost" accepts connections from any local account. It also deserializes every kind of type a client sends, including object references. Only the account that runs the host should be able to connect. The host should accept only the plain data types that clients actually send.

Today the host builds its IpcChannel with only portName set, so it places no limit on which account may connect. The BinaryServerFormatterSinkProvider runs at TypeFilterLevel.Full, which the comment says is there for object references and callbacks. I plan to set the channel's authorizedGroup property to WindowsIdentity.GetCurrent().Name. The property takes an account or group name, so the running user's own name should limit access to that user. I prefer this to creating a dedicated Windows group, which would need setup outside the program. I will also drop the filter level to Low.

Low is the real risk. Low rejects MarshalByRefObject arguments and ObjRefs, so any client that passes a callback object to the host would break. I still need to check the interfaces in Data.Remote and Data.Remote.Proxy to confirm that clients send only plain serializable values. Another edge case is a host running under a different account than its clients, such as a service. Those clients would now be refused.

Tests should confirm three things. A client under the same user still connects and gets query results. A call that passes a MarshalByRef argument fails. A client under another account cannot open the channel.